The search bar's two buttons and the play list still carry designer default names: duiButton1, duiButton2 and handlers like layeredListBox1_MouseLeave. Nothing in the name says which button toggles between local and online search and which one runs the search. That makes the form code and the UI tests hard to read and easy to get wrong. The controls should be renamed to say what they do, and the tests should keep passing.

Today the form declares duiButton1, which holds the net/local image and toggles search mode on MouseDown, and duiButton2, which starts the search on MouseClick. The play list's MouseLeave is wired to layeredListBox1_MouseLeave, a name from an earlier control. I want the names to describe the role: searchModeButton, searchButton and playList_MouseLeave. The mode logic compares NormalImage by reference against the local field, so the rename must not touch those assignments. Only the identifier changes, and the Name property changes with it.

The rename has to cover the designer field declarations, the DUIControls.Add calls, the Name strings, the event wiring, the handler methods and every use in the form code, such as the constructor setting NormalImage to local and the text-changed filter. The UI tests look up controls by their Name string through App.Get. So the search-mode test must now fetch "searchModeButton" and "searchButton", or the lookups probably fail. I should also check any other tests that still look up duiButton1 or duiButton2. The test should still show that Enter and a click on the search button each record the keyword, which gives "BE" twice, and that pressing the mode button switches the rows back to the filtered list.